The cookie-parsing code is hard to follow because several names mislead. The regex constant says it matches a comma without whitespace, but the pattern matches a comma followed by whitespace that is not followed by a digit. The loop over split cookies uses a one-letter variable. The name and value of each cookie attribute are called header name and value. I want names that say what each thing is, with parsing behaviour unchanged, so the next person editing cookie handling can read it correctly.

Right now the parser builds a Regex from COMMA_WITHOUT_WHITESPACE, whose pattern is a comma, one whitespace character, and a negative lookahead for a digit. It splits each raw Set-Cookie string so that several cookies joined by commas come apart, while an expires date like "Wed, 09" stays whole. The constant's name describes the opposite of what the pattern needs, since the whitespace is required. Calling it COMMA_BETWEEN_COOKIES names its job rather than guessing at its shape. The loop variable f becomes cookieString. Inside, headerName and headerValue are really attribute names and values within one cookie, not HTTP headers, so they become attributeName and attributeValue.

One small tidy-up comes with this. The handler call trims keyValueSets[1] a second time even though that trimmed value already sits in a local. Passing attributeValue removes the duplicate Trim with no change in result. The name argument stays keyValueSets[0].Trim() on purpose and does not use attributeName. The dictionary lookup needs the lowercased key, but the handler (probably the default one, which sets the cookie name) should keep the original casing. Swapping in attributeName would quietly lowercase cookie names.

Nothing outside these renames should move. The same kind of cleanup is going into the query-parameter parser, where overlayParams becomes encodedParams. Other callers of this constant need a quick check, though as a const inside the method it is probably local. A test should pin the current behaviour. Two comma-separated cookies should become two Cookie objects. An expires value containing "Wed, 09" must not split. "Expires" and "EXPIRES" should reach the same handler. A value containing '=' should stay whole. A cookie whose name has mixed case should keep that case. Domain should still default to strHost.